The database path box misbehaves. Once the Open and Create buttons are enabled, clearing or changing the text to something invalid leaves them enabled. Typing a path with malformed characters can throw from the text-changed handler. The database group also starts disabled. The buttons should always match whether the current text is a usable path.

Right now `dbPath_TextChanged` returns early for blank text or a path that does not resolve as rooted, and otherwise presumably goes on to enable `CreateDB` and `OpenDB`. Nothing ever turns them off, so any state they reached earlier sticks. `Path.GetFullPath` is also called unguarded, and it throws on malformed input such as illegal characters or a bad colon. That means an exception escapes from an ordinary keystroke. The XML file name handler elsewhere has the same shape, and I'm giving it the same treatment so the two stay consistent.

I'll reset both buttons to disabled at the top of the handler and re-enable them only at the end, so every early return leaves them off. Wrapping the resolve-and-check in a try/catch that also returns covers malformed paths without my having to list each exception type `GetFullPath` can throw. `dbGroup` currently starts with `Enabled = false`. Since the handler now owns the buttons' state, the group can start enabled. Probably the buttons still start disabled on their own, but that needs a look in the designer code.

Tests should check these cases:
- A valid path enables both buttons.
- Clearing the text afterwards disables them.
- Whitespace-only text disables them.
- Text with invalid path characters raises no exception and leaves both buttons disabled.